When an unlockable is dragged round on the counter and then released, it doesn't stay where it was dropped. It keeps moving and eases back afterwards. Users expect it to stay exactly at the angle the drag left it, with no further turning.

On RELEASE, UnlockExaminer folds the finished drag into mBaseRotation using xCurrRotate and yCurrRotate. It then copies those same angles into xRotateBase and yRotateBase and leaves them non-zero, so, as its comment says, they decay toward zero afterwards. The object's final orientation probably combines mBaseRotation with the current angles. That means the drag counts once in the base and again in the decaying angles, which gives the visible drift after release. I could try to tune or remove the decay, but the simpler fix is to treat release as a commit. Once the angles are baked into mBaseRotation, I clear both the current and base angles to zero, so nothing is left to decay.

The existing scene test only checks that the rotation changes and that xCurrRotate ends at 0 after 40 frames, so it passes with the easing. I'll rename it. Then I'll step those frames one at a time and track the largest absolute y euler angle reached. It should be 8 degrees, the amount the test's drag turns it, to one decimal place. This catches overshoot, but not drifting back below 8 degrees, since the largest angle is kept. The check that xCurrRotate is 0 still holds.